The view models carry stale and unused using directives. Some point at namespaces that may no longer resolve. Others leave names like TimeOffRequestModel and PayCodeModel ambiguous. The project should compile cleanly, with each type reference resolving to one unambiguous type. That keeps builds reliable and the files readable.

This file imports CommonUI.Utilities, FenteRio.Data.Enumerations.WebApi and NOVAmobile.Utilities.Logging, and I believe nothing here uses them anymore. Stale imports like these can break the build once those namespaces move or vanish. TimeOffRequestModel and PayCodeModel are also used by simple name. Elsewhere in the project, TimeOffRequestModel is imported as a namespace in some files and aliased to FenteRio.Data.Models.TimeOffRequestModel in another. So the bare name is probably ambiguous or resolves inconsistently. I'll drop the dead usings and add explicit aliases that bind both names to FenteRio.Data.Models.TimeOffRequestModel and FenteRio.Data.Models.PayCodeModel.

I'd rather use aliases than fully qualify every reference, because that keeps the body unchanged and matches the alias pattern already used in a sibling view. One thing still needs a look: if TimeOffRequestModel is really a namespace, code that reaches nested types through it must still resolve under the alias. The same cleanup runs across the other view models, and one call site changes its named argument to pFunctionKeyObj. A clean build is the real test, ideally with no new ambiguity warnings.